The statue enemy, driven by BasicStatueAI, has no animation set in our enemy animation table, so it cannot play through its behaviour. It should sleep in place until woken, stand up, crouch and leap, fly, fall and slam down, crumble into rubble, break, come back to life, react to hits, and deal damage with the RegularStatue attack timing. Its AI advances through these states via animation callbacks, so the sequence and callback points have to line up with what the AI expects.

The table maps each AI type to a builder that declares looping and one-shot animations, with their callbacks, follow-on facings, hit reactions and attack category. BasicStatueAI has no entry, so I am adding one in the same style as YetiAI. Its code does the moving, so only the animation ids, callbacks and transitions matter. Lengths are picks, except the slam: I give it 20 frames because the RegularStatue category expects that many.

The tricky part is the starting state. Waking switches the animation to 0 or 1, and a statue already sitting in animation 0 would skip the wake. So I give it a picked sleeping id, 18, as a one-direction loop, and set xRenderComponent.iActiveAnimation to 18 on the enemy, rather than trusting the default of 0. The callbacks follow the AI's needs. Callback 0 at the end of waking stands it up into 10. Callback 2 with 0 at the end of the crouch (2) sends it into the leap. Callback 2 with 2, plus 20, fires at the start of the slam (8) as it lands. Callbacks 3 with 0 and 3 with 1 fire at the start and end of the revive (104). Crumbling (16) falls through to rubble (14), a picked id kept below 16 because a blow only counts on rubble under that bound. Hits use 20 to 23, then return to 10.

A test should spawn a statue, check it starts in 18, and walk it through waking, a leap and slam that damages the player, and a crumble and revive. The BrawlerBot test is being moved to a flat stretch of ground at the same time.